Contact normals for an actor's shape come out wrong. The direction is taken from the body's world centre toward the manifold's local point, which is in body-local coordinates, so the normal points somewhere meaningless. Both new and persisting contacts need a normal that points from the body's centre toward where the contact actually happens in the world.

In both the initial-contact path and InitPersist, m_vNormal is computed as point._manifold._localPoint minus m_pActorShape.GetBody().GetWorldCenter(). _localPoint is expressed in the body's local frame, while GetWorldCenter is a world position, so subtracting them mixes coordinate spaces. The result only looks right when the body sits at the origin. The fix is to ask the contact for its world manifold via GetWorldManifold and use worldManifold._points[0], a world-space point, against the world centre. I could transform _localPoint through the body's transform myself, but the world manifold already does that conversion correctly for each manifold type. I leave m_vPosition as the local point because its consumers still need checking.

Using _points[0] assumes at least one contact point, which should hold while the contact is touching. If that point coincides with the world centre, Normalize has no usable direction, as the comment already notes. A test should put a body away from the origin and check that the normal points from its centre toward the contact.